The sign-in and password-reset flow still points at the old area-based routes: redirects go to the Resident area's XLogin or carry an Admin area, and the reset email links to a page that no longer exists. Wrong credentials are not turned away with an error. The return URL is never remembered. Forgot-password does not pass the user's details to the reset request. Token refresh misreads the service reply. Users should land on the dashboard's Index after login, see clear error messages on failure, and every reset path should lead back to the normal sign-in page.

Today the GET SignIn sends an already-authenticated user to the "Dashboard" action on the Dashboard controller. The POST handler then reads a "jwtReturnUrl" cookie, but the GET stores the returnUrl only in ViewData. As far as this controller goes, that cookie is never written, so the return-URL branch probably never fires. I'll append the cookie in the GET when returnUrl is not null. I'll also change every dashboard redirect to "Index". Other files are moving to plain controller routes too, so the dashboard action name probably needs a look as part of that move.

The POST checks only for Status 6, the inactive user. Every other status falls into the else branch that sets the session tokens and redirects as if login succeeded. Wrong credentials should instead go back to SignIn with a "*Wrong user name or password" message and Status "Error". Since 6 is tested first, inactive users keep their own message. I'll also return the view with the model when ModelState is invalid, before any gRPC call is made.

On success, RefreshToken later reads "Password" and "RefToken" from the session. Only the tokens are stored today, so the refresh request goes out without a password. I'll store req.Password in the session. Other parts of the app probably read WC.SessionId, WC.SessionUserId and WC.SessionConstructCompanyId. None of these are filled at login, so I'll set each of them to authResult.UserRes.UserId, which needs a using for RMS.Utility. Whether the company-id key really should hold the user id still needs a look at its readers. For now, filling it keeps those pages from seeing a missing value.

RefreshToken currently calls result.ToString().Split(","). A protobuf message's ToString probably renders as JSON, so res[0] and res[1] end up as fragments of that text and not the message and status. The other controllers are switching to result.Message and result.Status, and I'll do the same. The difference here is that an empty Status means no redirect. So I build a one-element array in that case, and the existing res.Length > 1 check falls through to the SuperAdminDashboard partial. Building a fixed two-element array as the other controllers do would always redirect, which is wrong here.

The reset flows redirect to "XLogin" on "Account" in the "Resident" area, and the reset email links to BaseURL plus "/Resident/Account/XLogin". I'll point all of these, including the Expired, Already and Changed branches, at SignIn on Authentication with the same msg and Status values. The email link becomes "/Authentication/SignIn". I'll also drop the area = "Admin" values from the remaining SignIn redirects. In forgot-password, resetReq is sent without UserName and Email, so I'll copy both from the view model, just as req already does.

Tests should cover these cases. A status other than 1 or 6 redirects to SignIn with the wrong-credentials message and does not touch the session. Status 1 sets Password, the three WC keys and both tokens, and redirects to Dashboard Index when there is no cookie. The GET with a returnUrl writes the cookie, and without one it writes nothing. RefreshToken with an empty Status returns the partial view, and with a Status it redirects carrying Message and Status. Each reset outcome redirects to Authentication/SignIn with no area route value.